Across the sound and UI scripts, local variables have vague names like theOne, temp, temp1, tempRef, console and rightNeighbour. These names do not say what the object holds, so the code is hard to read. I want descriptive names that make each variable's purpose clear, with behaviour unchanged.

In SoundFxManager.ChangeState, the GameObject found by name is held in a local called theOne. The method then walks its children and activates only the one whose name equals name plus state, deactivating the rest. The object is the toggle control whose child states are being switched, so I am renaming the local to toggle. That states its role without touching the lookup, the loop bounds or the name comparison. I am keeping the lookup inline rather than extracting a helper, even though InitialStateSoundButton runs a similar "activate one child" loop, because the goal here is naming only.

The same cleanup covers the other scripts. temp becomes soundControl, temp1 becomes background, the second temp becomes explosion, tempRef becomes coin, console becomes screenEdge, and rightNeighbour becomes neighbour, since it also holds the up, down and left neighbours. Every use inside each scope has to change together, or the code will not compile. A compile pass is the real check here. Existing behaviour should stay the same, including the null failure when GameObject.Find finds nothing.